Several UI tests knock the phone off the network by swapping MelderioCloud.CloudHost to a closed loopback port and then restoring it in a finally block. That same save, swap and restore sequence is written out by hand in many places across the test files, and one test class already keeps its own copy of an offline helper that the others cannot reach. It should be written once, where every test built on the shared phone-starting base can use it. Separately, this file has two Help tests that differ only in how the ticket prompt is answered. They should become one test so the phone is started once instead of twice.

In this file, UnitsArePickedWhileNoUserIsLoaded and the diagnostic-submit test each save MelderioCloud.CloudHost, point it at "http://127.0.0.1:" plus CloudFixture.FreePort(), and restore it in a finally block. Other test files copy the same block. One class already has a protected static Offline(Action) doing exactly this, but it sits in a base that not every test inherits. The fix is to move that helper into the shared base that has Start and WaitFor, which every phone test derives from. Each hand-written block then collapses to a single Offline(() => …) call. The class that owned the helper drops its copy, and the file header comment now also says that a step can run with the cloud unreachable.

A using-style disposable guard would work too. Still, an Action helper already exists, and moving it costs no new type. The one awkward case is a class that has its own Offline(PhoneHost, string) overload returning the screen. Because of the lambda, it now has to collect that screen in a local variable. Overload resolution should still pick the Action form, since the parameter counts differ.

The restore-in-finally behaviour stays exactly as it is. Even when an assertion inside the step fails, the host comes back, so later tests still reach the cloud.

I am also merging HelpRefusesATicketNumberTooShort into HelpTicketPromptCancelledShowsNoError. The merged test cancels the prompt and checks that no alert appears. It then taps Submit diagnostic again, answers "12", and expects the page to stay on HelpPage with the "That ticket number is not valid." alert. The cancel has to come first, because if an alert were left on screen the no-alert assertion would fail.